The favorite-entry editor still takes its masked URL display from the old environment utilities, which are being dropped across the WPF controls. It should use the shared document helper's masking and show URLs exactly as before, masked where needed.

Right now the control fills TxtUrl by calling the MaskAlvatecDocumentUrlIfNecessary extension on _entry.Url. That extension is the only reason this file needs the SDMUtilities.Utilities.Environment using. Several other controls, key handlers and event classes are dropping that namespace at the same time, so this file probably has to follow or it won't build. I'll call DocumentHelper.MaskFdsDocumentUrlIfNecessary(_entry.Url) as a plain static method and remove the using. I'm not moving or renaming the extension, because other code is leaving the Environment namespace entirely.

Everything else in the constructor stays as it is. The title is still set from _entry.Title. _isUrlEditingDisabled is still computed from DebugSettings.ShouldDisplayBelreVoDocumentUrl and entry.IsOnlineDocument, and that lock is what stops the masked display text from being saved back.

I still need to check that the new helper masks the same set of URLs as the old extension and handles a null or empty Url the same way. A test should pin three cases. An online document URL shows masked. A local URL shows unchanged. Saving with editing disabled keeps the original Url instead of the masked text.